Reading a currency amount from the user data source goes wrong when the value's currency differs from the system currency: the code converts the currency code instead of the number. It also throws when the value has no space at all. Both cases should return the numeric amount.

Right now the value is split on spaces into currVals. When currVals[1], trimmed, equals systemCurrency, the code converts currVals[0], which is correct for input like "12.50 USD". In every other case it converts currVals[1]. For "12.50 EUR" that means Convert.ToDouble("EUR"), which cannot produce a number. The existing comment already says that a value with no space makes currVals[1] throw. So the else branch reads the wrong element, and the condition indexes the array without checking its length.

I'll guard the comparison with currVals.Length > 1 and have the else branch convert currVals[0] too. Both branches then do the same thing. I'm keeping the if anyway so the intent stays visible, and I'll rewrite the comment to match. Currency conversion is out of scope here.

Tests should pin down three cases. "12.50 USD" with USD as the system currency gives 12.5. "12.50 EUR" gives 12.5. A bare "12.50" gives 12.5.